The Daily Cash Report in the Reports window is only a bare titled form and shows nothing. It should let a user pick a date and see that day's live receipts by transaction type, with each type's total and the day's total, so cashiers can reconcile the day.

Right now Frm_DCR is a plain Windows Form that only sets its Text to "Daily Cash Report". It has no inputs and no data. The other cash screens are being built the same way, on top of Frm_Report, with a date picker and named queries that share fragments from CashReport: the receipt number, the student, the receipts joins, the date filter and the totals builder. If I wrote this screen's SQL by hand, it could drift from the others. So I base it on Frm_Report with the title passed to the base constructor. I add a single "@Date" parameter and three queries. The first lists receipts ordered by TranTypeID and then transactionID. The second is the per-type total, grouped on [t].[TranType]. The third is the day's total.

CashReport.Receipts probably already drops cancelled receipts, and I still need to check that. A test over the shared fixture should pin down a few things. Only the chosen day's receipts should appear, cancelled ones should be excluded, and prospectus and registration receipts should land under their own types. Each type total, and the overall total, should add up to the sum of those rows.